Nothing in the traffic race tests checks the suit-based pickup magnet. The Speed Suit is meant to pull in pickups within 20 m of the bike, while the default suit should only collect what the bike actually touches. Without a test, a regression could either switch the magnet off or hand it to every suit, and nobody would notice. I want a test that starts the stage-3 story race wearing a chosen suit and places a pickup off the bike's line. It should confirm that only the absorb suit collects it, with the money reward as the evidence.

`TrafficRaceUnderWay` boots the game, puts story stage 3 under way and drives the menus until the race runs. It never picks a suit, so the player wears whatever `PlayerData2` already holds. To test the suit I give the helper an optional `suit` parameter that defaults to 0, which keeps the existing callers unchanged. Before waiting for the pause menu, the helper marks that suit owned by setting `SuitsLv[suit]` to 0 and makes it `CurSuit`. The suit is probably read when the player's bike is built, so it has to be set before the race loads, not after.

The test itself is a theory with two cases. I take the first entry in `ColliderTriggerManager.colliderItemList`, which the comment says sits at 200 m, and shift it 12 m sideways. That puts it beyond the bike's own reach but inside the Speed Suit's 20 m. The test then runs until `getCarTotalDis(0)` passes 220 m, allowing 600 iterations, and asserts `TotalInGameMoneyReward`. Suit 0 should give 0 and suit 1 should give 10. I should confirm that 10 really is that pickup's value, and that suit index 1 is the absorb suit, before relying on those numbers.

The suit-0 case matters as much as the suit-1 case. It proves the 12 m offset genuinely takes the pickup out of normal reach. Without it, a pass for suit 1 could just mean the bike drove through the pickup anyway. Passing 220 m leaves a margin past the pickup, so a magnet that is slow to act still counts. Measuring money rather than poking at the trigger internals keeps the test about what the player sees. It also relies on no other pickup or reward being collected before 220 m, which would make the exact equality fail. That is worth keeping in mind if the stage layout changes.